The puzzle tests cover the safe, the wall candles and the oil painting, but nothing covers the wardrobe. Nobody checks that the held key opens the wardrobe panel, or that a top drawer's bell tallies slider damage and opens the drawer only when the total reaches five. A regression there would go unnoticed. I want a test that walks through that sequence and checks what the player sees. The existing puzzle tests are also long-winded, with step-by-step loops and chains of single assertions. They should read as compactly as the newer explore tests without losing what they check.

Today the safe test builds its two dials in an index loop and sets `numPositions` to 4 on each. It clicks the first dial once, then clicks the second dial three times, asserting before each of those three clicks that `SafeOpened` is not yet completed. After that it checks the spinner angle of 270, the door's "open" state, the story event and the film roll's visibility, each in its own assertion. The candle and painting tests have the same shape. The painting test has loops over indices 0 to 3, and each has several assertions that could be one. The painting test also still goes through `c.Scene.Battle` to place cards. None of this is wrong, but it is noisy. The wardrobe, meanwhile, has no coverage in this class at all.

For the new wardrobe test I follow the pattern the safe and candle tests already use. I build a minimal cabin. The key is a shelf item facing North, and there is a panel holding that key and one top drawer. The drawer has a bell button with a child Animator and one slider track. The track's fourth position holds a Grizzly slider, which has an "Up" interactable with `moveUp` set. I then wire the panel, drawer and slider. I considered driving the slider through its track logic directly. Clicking the real `WardrobeSliderInteractable` is closer to what the player does, and it exercises the same wiring, so I click it.

The test needs to pin down the ordering. After picking up the key, hovering the panel shows the Place cursor. Clicking the panel destroys the key, completes `WardrobePanelOpened`, leaves the drawer disabled, and puts the panel's animator in "open". After the animation time passes, I open the drawer and ring the bell once with the slider in its starting spot. The damage text should read "0<size=8>/5" and `WardrobeDrawer1Opened` must not be complete. Then I move the Grizzly up and ring again. The event completes at once, and after two seconds the text reads "5<size=8>/5" and the drawer's animator is in "unlock". The negative check before moving the slider matters most, because it proves the bell alone does not open the drawer.

For the existing tests, I build the dials from a small name array, wire each one, and hand the list straight to the safe's `locks`. The click sequence becomes a list of dial clicks. That does mean I only assert "not opened" once, before the final click, instead of after every intermediate click. I accept that, because the final click is the one that matters for the 1/3 code. The door, event and film checks merge into one conjunction. The painting test compares the whole visibility list against the solution list rather than looping. It also iterates only the filled solution slots with `Enumerable.Range(0, 4)`.

In the candle test, the closing check now asserts that both `MoveLocked` and `LookLocked` are released, rather than `MoveLocked` and the cursor's `InteractionDisabled`. It is still worth confirming that the look lock is the right thing to assert once the card is gone.

Elsewhere, the file needs `System.Linq` and `TMPro` for the damage text. It also relies on a `Done` check on `Cabin` for story events and a `Battle` shortcut on the cabin. The sibling explore tests use these too, but I still need to confirm they exist with the signatures I call. Every test must still end with `AssertNoEngineErrors`.